The legacy report processor and its related types still use the old "Pelvotra" name, but the device family is Tramigo. We want the processor classes, processed-data type and timestamp helper to carry the Tramigo name consistently, so the code matches the hardware it parses.

This partial class declares PelvotraLegacyProcessor deriving from PelvotraProcessor. It fills report content from a regex match, and when the TStmp group is non-empty it converts the timestamp through Helper.GetPelvotraTimestampFix. The class is spread across several partial files, and every part has to agree on the name and base class, or the partials stop merging into one class. So I have to rename the declaration to TramigoLegacyProcessor : TramigoProcessor in every partial at once. I also have to switch the timestamp call to the Tramigo-named helper.

The other files follow the same pattern. PelvotraProcessedData becomes TramigoProcessedData in method signatures. The M2Mv2 processor gets renamed, along with its call into the legacy processor. I'm keeping behaviour identical, so only names change and the parsing logic stays as it is. The local variable pelvotraData in ProcessData can probably stay for now. Helper's timestamp method, the base class and the data type are renamed in files I still need to check so the project compiles. A test only needs to confirm that existing report parsing, including timestamp conversion, gives the same results under the new names.